An empty farm plot still shows the parts of a growing crop. When planting fails for lack of coins, or right after a crop is harvested, the plot keeps its countdown text (just blank), so the host's tree shows crop bits on a plot that holds nothing. An empty plot should show only its own controls: the plot and pick buttons, its images, the speed button and the change marker. The crop's timer and related parts should appear only while something is actually growing. The farm tests should check this.

Right now the farm tests treat `timeText` as a direct child of the plot. The `Time` helper prints `{Plot}{plot}/timeText`. The coin-shortage test only checks that this text is empty (`timeText: \n`). That assertion accepts the bug: the timer is still there on a plot with nothing planted, just showing no text. The harvest test also prints that path after picking but makes no claim about it. The crop's parts need to move under one container, `vegTran`, which is shown only while a crop grows. Then `Time` points at `{plot}/vegTran/timeText`, and an empty plot has no crop parts at all.

For the assertions, I want to check for absence instead of blank text. In the coin-shortage case I print the whole `Veg2` plot and check that `vegTran` never appears in the output. This probably depends on `tree` skipping inactive nodes, which I still need to confirm. After a harvest I pin the plot's full child list: `plotBtn`, `pickBtn`, `plotImage`, `plantImage`, `speedBtn`, `change`, in that order. That catches a missing container and also any crop part left outside it. The exact order couples the test to the hierarchy, but that is what I want to lock down here. I also keep the existing checks: the `金钱不足` tip, the `monLack`/`giveMonTF` part, the harvest message, the yield, and `isPlant` being false in the save.

The tests still use `HostSession.AssertNoErrors`, which now also rejects `Warning: DOTween`. If the timer or growth tweens keep running on a hidden container, this check would flag it, so that needs a look. Any other caller of `Time` now depends on the new path, so I'll check the growing-crop tests and make sure they still find the countdown under `vegTran` while a crop is planted.